The Android callout layout code uses a local flag named `hashButton` to record whether the callout definition has a button image. The name reads as a typo of "hasButton" and sits next to `hasIcon` and `hasTitleAndDesc`. It should be named consistently so the layout logic reads clearly, without changing behaviour.

In the callout view's layout method, three boolean flags are computed up front: `hasIcon`, `hasTitleAndDesc`, and `hashButton`, the last being whether `CalloutDefinition.ButtonImage` is non-null. The extra "h" looks like a typo. It is misleading because "hash" suggests hashing rather than presence. The flag is read in two places. One is the icon branch, which adds right padding when there is text or a button. The other is the block that creates the button image view. I want to rename it to `hasButton` to match its siblings.

This is a pure local rename, so all three occurrences must change together or it won't compile. Nothing outside the method can reference a local, so no other code depends on the name. Behaviour stays identical: the same null check and the same padding and button-creation conditions. No new test is needed. Existing callout layout behaviour, such as icon padding with and without a button, should be unaffected. Similar spelling and naming cleanups are probably worth doing in nearby files at the same time.